The laser split button draws wrong or breaks when the app runs under a culture that writes decimals with a comma, such as German. The outline path for bt_Laser and bt_LaserDropDown comes out garbled whenever the width, height or corner radius has a fractional part. The rounded outline should render the same whatever the user's regional settings are.

Both geometry builders make a path string from w, h and r through plain string interpolation, then hand it to Geometry.Parse. Plain interpolation formats each number with the current culture. If those values are doubles with fractions, such as an actual size of 100.5, a German or French culture turns the value into "100,5". Path markup already uses the comma to split x from y, so the parser reads a different set of coordinates or throws. Whole-number values hide the bug, which is why it probably shows up only on some machines or layouts.

The narrowest fix is to format each path string with the invariant culture. Wrapping the interpolated string in FormattableString.Invariant keeps the template readable and leaves Geometry.Parse unchanged. That needs a using for System. Setting the thread culture or building the geometry with PathFigure objects would also work, but both are broader changes than this needs. A test should build both paths with fractional sizes while the current culture is de-DE and check that the parsed geometry's bounds match the sizes. The note on heights below 2*r is a separate issue, and I leave it as it is.